Double-clicking a row in the results grid sometimes opens the client/supplier detail window for the wrong row, or fails when no row is selected. Leaving the client code box also does nothing, though its exit logic should run. Both should work reliably.

In dgDatos_DoubleClickRow I build frmInfoClienteProveedor from this.dgDatos.Selected.Rows[0]. That ties the detail window to the grid's selection, not to the row the user double-clicked. If the selection is empty, indexing element 0 throws. If several rows are selected, or the clicked row is not the first selected one, the dialog shows the wrong record. The event args already carry the clicked row, so I pass e.Row and keep the dtpDesde/dtpHasta range as it is. I still need to check whether e.Row can be a group-by or other non-data row in this grid. If it can, the form's constructor has to cope with it.

For txtCodCliente, the designer code never subscribes to Leave, so the exit logic never runs. There is probably already a txtCodCliente_Leave method in the code-behind, which I need to confirm. The fix is to wire it in InitializeComponent next to the control's other properties, rather than calling it from somewhere else. A test should check two things: double-clicking an unselected row opens that row's details, and tabbing out of the code box runs the handler.